The period choices for filtering (last hour, day, week, 30 days) go by different names in different features. The license utilization filter still uses the old names. Every feature should share one set of period names, so that "month" clearly means a rolling 30 days everywhere.

The license utilization filter reads `_dateTimeProvider.Now` once. It then matches `_period` against `LastHour`, `LastDay`, `LastWeek` and `LastMonth`, and keeps licenses whose `UtilizeStartTime` is at or after now minus 1 hour, 1 day, 7 days or 30 days. The shared `Period` enum is probably moving to `Hour`, `Day`, `Week` and `Last30days`. Once the old members go away, this file stops compiling. The audit specification and the work definition query move to the same names. I only rename the comparisons here. The windows, the inclusive `>=` and the single read of Now all stay as they are. I would rather not keep the old names as enum aliases, because two names for one value make switches and name-based serialization ambiguous.

There is a new start-date helper that covers the same four periods, and I could route this filter through it. I keep the explicit branches instead. The helper returns `DateTime.MinValue` for any other value, while this filter handles values outside the four cases further down. Folding it into the helper would risk changing that behaviour.

Some things still need a look: stored user settings, or API callers that send period names as strings, would break with the rename. A test should fix Now and check each period's lower bound, including that `Last30days` is exactly 30 days and that the boundary is inclusive.